When an order is released, the mail to the company is checked only by recipient and subject. Nothing proves that the new SENDMAILS row gets a fresh id beyond the mails already seeded for tests. A colliding or reused id could go unnoticed, so the test should guard against it.

The release test checks that ROM_STATUS becomes "Q", that CAC_TRANVALUE is "25", and that a SENDMAILS row addressed to EMPRESA@127.0.0.1 exists with subject "Pedido <order> liberado". It says nothing about the row's SMA_ID. The seed script db/933_webproducts_rows.sql inserts mails numbered 340 to 342. If the id sequence were not advanced past those rows, a new mail could clash with a seeded one or reuse its number, and the present assertions would still pass.

I will add one assertion in the same test. It looks up SMA_ID by the same case-insensitive subject match, converts it with Convert.ToDecimal so it works whatever numeric type the provider returns, and requires it to be greater than 342. I will also add a short comment naming the seed file so the threshold can be traced if the seeds change. This pins behaviour without depending on the exact next value, which could vary with test order.